The money-formatting helper is called under an unclear name, `bds`, so room lists and game screens that show gold amounts are hard to read and search. Every display of room limits, balances and bets should use a descriptive name, and the formatted output should stay the same.

In this room page, `SetRoomItem` builds each room label from the room id, the member count and the gold range. The gold range goes through `MoneyFormat.bds`. Nothing in the name says it formats money, and the same call turns up in many other screens: the Bandar Sakong room items, the Game13 panels and UIGame11Root. So I want a rename to a descriptive `Format` method, not a local wrapper in each page. A wrapper would leave the unclear name as the real entry point.

The call sites pass bare values, here `room.minGold` and `room.maxGold`, so the method's signature and behaviour should not change, only its name. Every caller across the project has to move together, or the build breaks. I should search for any remaining `bds` references. A test should confirm that the room label text is the same as before for a sample min/max gold pair.